Hovering over a DotVVM symbol in the Visual Studio editor can freeze the IDE, because building the quick info description blocks the UI thread. The tooltip should still show the symbol description without deadlocking or hanging Visual Studio.

Right now the quick info source calls DescriptSymbol, which is async, and then reads .Result on the returned task because the surrounding method is synchronous. If anything inside DescriptSymbol awaits and wants to resume on the UI thread, that continuation can never run: the UI thread is parked on .Result. That is a classic sync-over-async deadlock. It probably shows up whenever Roslyn or VS services marshal back to the main thread while building the description.

Making the whole method async isn't an option, since its signature is fixed by the caller. Wrapping the call in Task.Run would dodge the deadlock but move work off the UI thread that may need it. ThreadHelper.JoinableTaskFactory.Run is the sanctioned VS way to block here. It lets continuations run on the blocked main thread. Everything after it stays the same: the result is added to quickInfoContent and the EdgeExclusive span is used. A test should hover a symbol whose description resolution awaits the UI thread and confirm the tooltip appears without hanging.